When a weighted tile pick cannot be met, because none of the weighted tiles is among the available ones even after the shooter's weights are refreshed from the board, the pick should return no tile. It must not keep starting itself over, which can hang or overflow the game. This case needs a regression test that holds that outcome in place.

`GetRandomTileId` takes tile types, colours, a list of tile ids and an optional weight list. When the weighted candidates don't fit, it probably refreshes the shooter's weights from the board's spawn settings and tries again. If the refreshed weights still match nothing, that retry can run forever. The intended result is null. I only need a test here, and it has to build the unreachable case on purpose. I set the current board's `spawnSettings.availableTiles` to only "TileRed" and pass weights that also name only "TileRed". For the id list I pass "TileBlue", which probably leaves no weighted tile that can be picked. The board refresh then can't add anything new, so a correct pick gives up.

The test changes shared board data, so I keep the original `availableTiles` and put it back right after the call, before asserting. That way a failed assert doesn't leak into other tests. If the call throws, though, the settings stay changed, so try/finally might be worth it. The test should assert `Assert.Null(id)`. A hang or stack overflow would also show up as a failure, which is the regression this guards against.